The handler for the A-H view's TradeDetailOpen event is named ilop_TradeDetailOpen. It is attached to ahView, so the "ilop" prefix says nothing about where the event comes from. Anyone reading the MDI wiring is misled about which view raises it. The handler should be named after the A-H view it serves. Behaviour must stay exactly the same.

When a form that implements IAHViewOperate is shown, its TradeDetailOpen event gets a handler. The handler is first unsubscribed and then subscribed again, so it is never attached twice. It calls ShowMdi(TradeDetailManager.OpenTradeDetail(e.Goods, e.Type)), and its comment says A-H view requests open the same window as quote-view requests. The only thing wrong is the name: "ilop" matches neither the variable ahView nor the interface. I'll rename it to ahView_TradeDetailOpen, following the usual sender_Event pattern. This fits the other renames of unclear locals going on alongside it, such as qview/p to quoteList and ResetCf to ShowConditionVigilance.

The method, the -= line and the += line have to be renamed together. If -= and += end up naming different methods, the unsubscribe removes nothing and a form passed through again gets a second handler, so every request would open two windows. The handler is private, so nothing outside this class should refer to it. A quick search for ilop_ across the project is still worth doing. No new behaviour needs a test. A manual check is enough: opening trade detail from the A-H view still brings up exactly one window.